In the lobby tutorial, the FRIENDSELECT step advances as soon as the dungeon team select screen appears. This happens even while the tutorial window's "draw" part is still showing and before a helper has actually been chosen. The step, text and frame counters then move ahead of what the player sees. The step should advance only once the team select is up, the window is done, and a helper is set.

Right now the update only returns early when there is no window or the step is NONE. After that, if the step is FRIENDSELECT and GameObject.Find("Lobby_DungeonTeamselect") finds something, it bumps mStep, mTextStep and mFrameStep. The team select object existing is a weak signal. It can show up while the window's "draw" child is still active, and before the lobby dungeon's currentData.current_cooper has been filled in. So the tutorial skips past the line the player should still be reading.

I'll tighten the same check instead of moving the hand-off somewhere else, because this system already owns the ones that don't go through the window. The step should advance only when all three hold: the window's "draw" child is inactive, the team select exists, and LocationEntityBase<Lobby_Dungeon> has a non-null current_cooper. The "draw" lookup assumes that child is always there, so that's worth a quick look. I'll also reword the class summary so it says the helper is decided in the team select. A test should walk the tutorial to the team select and check the step stays FRIENDSELECT until a helper is set and the draw part is hidden.